The travel event result screen is only tested with stages that have as many sub missions as the result has rows. A stage with fewer sub missions, such as two, should still show the travel result after a clear and close it back home without failing.

The existing travel event tests build their stage from TravelEventTests.Stage(1, 1, 1), which probably gives three entries in sub_mission_list. That means every run fills each row of the travel result. Nothing checks what happens when a stage has fewer sub missions than the result has rows. That case could make the result skip or fail on rows it has no data for, so I want a test that covers it.

I'll parse the stage JSON, remove the entry at index 2 so two remain, and feed it in with the event base and area data, following the pattern of the tests nearby. I'm editing the stage data rather than adding a new stage builder because that keeps the change to a single test. The test should check three things in order: HomeResult is shown, HomeTravelEventResult appears and closes, and BackHome returns home. If it fails, the result screen's handling of missing rows still needs a look.